In the shape drawing tests, the transparency test creates a rectangle shape but keeps it in a variable called ellipse. That misleads anyone reading or extending the test. The variable name should match the shape the test really creates, and the test's behaviour must not change.

TransparencyLowersTheFillsAlpha builds its shape with NewShape(Shape.VbShapeEnum.Rectangle) but binds it to a Using variable named ellipse. It then sets Filled, FillColor1 to blue and FillTransparency1 to 100, and checks that the alpha at pixel (50, 50) of Drawn falls between 90 and 110. Nothing is broken. The name just describes the wrong shape, probably left over from copying an ellipse test, and it suggests the test covers ellipse fills.

I could switch the shape type to Ellipse so that the name becomes true. That would change what the test covers, though, and (50, 50) may not be inside an ellipse's fill the way it is inside a rectangle's. So I only rename the variable to rectangle and keep every assertion and value as it is. The test should still pin the same alpha range, and nothing outside this method needs to change.